The GoToFrame command handler in the receiver asks frameList for its underlying ArrayList up to three times: once to clear it on reset, once to look up the frame by name, and once to add a new frame. The handler should fetch the collection once and work on that one reference. This makes the flow easier to follow and keeps all three steps on the same list.

Today the "GoToFrame" case reads command[5] to decide whether to reset. Then it calls frameList.GetArrayList() separately to clear the list, to search it with Cast<CFrame>().FirstOrDefault by frame name (command[2]), and to add a new CFrame when none matches. After that it sets the frame URL from command[1] and invokes GoToFrameEventHandler. Repeating the accessor is noisy. If GetArrayList ever returns a fresh or different instance, the clear, lookup and add could also act on different lists.

I will put the result in a local frames variable at the start of the case and use it for all three steps. Behaviour should stay the same as long as GetArrayList returns the same backing list each time. That assumption needs checking against its implementation. A test should pin down three things. A reset GoToFrame leaves only the new frame. A repeated name reuses the existing frame and updates its URL. An unknown name adds exactly one entry.